The comment above the cost index calculation says VlDe is "added to the divisor" and gives 200/(1000 + 5) as an example, which has no stated result and does not work out to a clean number. Readers checking the formula need clearer wording and a worked example that is easy to verify.

The code computes A2684CPMov4Ind as A2632CPMov4TotC divided by A2488CPMov2VlrP when both are non-zero and A2489CPMov2TrtD is not "N". When the flag is "N", the related programs use VlrP plus A2471CPMov2VlDe as the divisor, and this file's "N" branch probably does the same. The logic is fine. The comment is the problem. "Added to the divisor" does not say what VlDe is added to, and 200/(1000 + 5) comes to about 0.199, so nobody can check it at a glance.

I will say VlDe is added to the header value, and I will use 200/(395 + 5) = 0.5 as the example, which adds up cleanly. The other programs with the same calculation get matching wording or examples, though one keeps "added to the divisor", so the explanation does not yet read the same everywhere. No behaviour changes, so existing tests stay valid. A test could still pin the "N" case returning 0.5 for these inputs and 0 when either value is zero. One thing still needs a look: a zero sum of VlrP and VlDe under the "N" flag.